Importing GPSLatitude or GPSLongitude from JSON goes wrong when the value is negative, meaning southern or western coordinates. The degree/minute/second bytes should hold only the absolute value, as SetLocation already does. That way locations west or south of zero are written correctly and consistently.

When the JSON property is a Rational with id 0x02 or 0x04, the code builds a 24-byte value. It rounds the double to 6 places, multiplies by 1000000, and converts to Int32. That numerator goes in the first 4 bytes, with 1000000 as the denominator. A negative coordinate therefore yields a negative numerator inside what is meant to be an unsigned rational. Readers probably see that as a huge degree value. The comment already says this mirrors SetLocation, which stores only the magnitude, so the fix is to take Math.Abs before rounding.

I could reject negatives instead, but keeping the layout identical to SetLocation is simpler. The sign belongs in the GPSLatitudeRef and GPSLongitudeRef tags. I still need to check whether those ref tags get set from the JSON or elsewhere. If not, the hemisphere is lost on import. A test should import -33.5 and 33.5 and get identical 24-byte values, with numerator 33500000 over 1000000.